When an Altium schematic or symbol library is read, every part placed from the same library file gets the same package name: the library file's name (for example Misc.SchLib). The drawing and the exporters look symbols up by package name, so a resistor and a capacitor from one library collide and can end up sharing one symbol and one designator prefix. Each symbol in a library file should be treated as its own package, keep its own prefix (R, C…), and carry a bounding box the way symbols from other readers do.

Right now the component record (case 1) sets both the part's PackageName and the new SchPartLibData's PackageName from dict["SOURCELIBRARYNAME"], which names the library file rather than the symbol. Two parts from Misc.SchLib therefore carry identical package names even though their PartSource values, taken from the same record a few lines further down, differ (RES versus CAP). Anything that resolves a library by package name then sees one entry where there should be two.

I set the package name from PartSource once that loop has filled it in, and give the new library that same value, so part and library always agree. Using the design item as the package key is preferable to inventing a composite "file:item" name, because PartSource is already what identifies the symbol and the libraries are already keyed on it. The designator record (34) has a related weakness: it writes PartPrefix onto currentProject.Libs.Last(), which assumes the most recent library belongs to the part just read. I look the library up by the part's PartSource instead. That Find returns null if no matching library exists; the case 1 code creates one with exactly that PartSource, so it should be found, though any path that skips creating the library still needs a look.

Symbols from this reader also seem to lack a bounding box. After the SchDoc or SchLib is read, for each library whose BoundingBox is empty I take every StartPoint and EndPoint of its Datas, ignoring null or too-short arrays, and store 0, 0, width, height as the extent of those points. A symbol with no usable points gets a zero float[4] rather than throwing on Max of an empty list. Boxes that are already set are left alone.

A test should read a schematic with R1 and C1 drawn from the same library file and check that the libraries come out as package RES with prefix R and CAP with prefix C, while the parts, pins, wires and junctions are read as before.